The warning tests check the close button's confirmation only on the Yes path: clicking close opens the warning and Yes quits. Declining is only exercised by a separate test that dispatches a made-up two-button warning, not the real close button. A user who presses close by mistake and answers No must get the panel dismissed with the app still running. The close-button test should cover both answers, and the redundant synthetic test should go.

There are two tests at the moment. `ATwoButtonWarningRunsOnlyThePressedButtonsCallback` dispatches a `Warning2Config` whose callbacks add "yes" or "no" to a list. It clicks `warningButton2` and asserts that only "no" ran and the canvas closed. `TheCloseButtonQuitsOnceConfirmed` clicks the `close` button on `AppControlsDesktop`, checks that the warning canvas is active and no quit has been requested, then clicks `warningButton1` and expects `PlayerLoopRunner.QuitRequested`. The No branch is therefore only proven for a generic warning. Nothing shows that the close button's own No callback leaves the app running.

I'll fold the No check into the close-button test so it follows what a user does. I fetch the `close` button once into a local through `Content.Field`. I click it and assert the panel is shown. I click `warningButton2` and assert both that the canvas is inactive and that `QuitRequested` is still false. Then I click close a second time and answer with `warningButton1`, expecting the quit. This second round also checks that the warning can be raised again after being dismissed, and that a No answer leaves no state that blocks a later Yes. I don't assert the canvas is active on that second open; the quit after Yes covers it.

With the synthetic test gone, the `System.Collections.Generic` and `Core.Signals` usings become unused and should be dropped. The comment above the test should say both outcomes: No only closes the panel, Yes quits.